In the business-plan client controller, the error paths of both form submissions reload the form's dropdown data (clients, cost centers and years) with the same three duplicated statements. Any change to how these lists are filled has to be made twice, and the two copies can drift apart. I want one shared place that rebuilds the form lists after a failed save, with the same behavior as today.

Today, when a save fails, both POST actions add `result.Message` to ModelState under the "Error" key. Each one then repopulates `ListaClientes` and `ListaCentroCosto` by calling `_empresaClientePlanNegocio` with `model.EmpresaId`, blocking on `.Result`, sets `ListaAnios` to `ListaAnio`, and returns the view. The two blocks are identical, so the duplication is the whole problem. Nothing is broken right now.

I plan to move those three assignments into a private helper that takes `CrearEmpresaClientePlanNegocioViewModel` and mutates it in place, then call it from both else branches. I'm keeping the synchronous `.Result` calls on purpose. Switching to async would change the action signatures and goes beyond a pure refactor. The second action probably takes the same view model type, since it builds the same lists from the same properties, but I need to confirm its parameter type before the shared helper will compile there. A GET action that builds these lists could also use the helper, but I'll check that it fills them the same way before touching it. A test should check that after a failed save in either action, the returned model has all three lists populated and the error is present in ModelState.